The entrants screen lists each entrant with a seed column, but there is no way to give an entrant a seed or take one away there. Seeding is needed so that the re-sort on the competition screen places the strongest entrants on the bracket's seed positions instead of wherever the draw puts them. Double-clicking an entrant's seed cell should give that entrant the next seed number for the game, or clear a seed it already has. The seeds should survive a save and reopen, and after a re-sort, seeded entrants should sit on the seed places, including in the printed output.

Today the member grid on ELBEVEL_2220 only shows SEED1 and has no cell interaction, so every entrant stays at the unseeded value 99999 unless seeds come from elsewhere. I plan to handle CellDoubleClick on dgvMember and wire it up in the designer next to the existing RowPostPaint and DataError handlers. The handler ignores header rows and every column except col_Seed. It reaches the bound DataRow through DataBoundItem and toggles it. An unseeded row gets the next number. A seeded row goes back to 99999. SEED1 is kept in step: blank for 99999, otherwise the number as text. WriteFlg is set so the save path knows there are changes. I keep the same try/catch with MessageBox that the form uses elsewhere.

Working out "next number" is the subtle part. Taking only the grid's own maximum could miss seeds that are already stored for the game. Taking only pdbTCompe.GetSeedMaxCode would miss seeds assigned earlier in this same session but not yet saved. So I take the larger of the two, with DBNull counted as 0, and add one. Removing a seed does not renumber the others. The test only removes the highest one, so it does not exercise gaps.

The test opens the entrants screen for game "少年" and double-clicks the seed cells of the first three rows. It then double-clicks the third row again, saves, and reopens, expecting "1", "2", "". It then selects the game on ELBEVEL_5010 and re-sorts. It checks three entrants remain at 99999. Each seeded entrant's SEQ_NO must equal GetSeedTable(YamaSet(5))[seed-1]. On the output sheet, the row whose first cell holds that place number must carry the entrant's name in the third cell.